When SetBusyState is called and the UI goes idle quickly, the loading strip can stay on screen forever. The strip is created on its own thread. The idle tick that should close it can fire before that thread has put the strip on the stack, so the tick closes nothing and stops. Busy indicators must always disappear once the application is idle again.

Today SetBusyState sets the wait cursor and starts a DispatcherTimer. It then starts a separate STA thread that builds a LoadingWindow, pushes it onto LoadWindowStack and runs its own dispatcher. DispatcherTimer_Tick stops the timer and closes whatever is on the stack at that moment. Nothing makes the tick wait for the background thread. If the calling thread reaches idle before the new thread has pushed its window, the tick finds the stack empty or incomplete and stops the timer anyway. Any strip pushed after that is orphaned. With several SetBusyState calls, any strip whose push comes after the first tick is missed the same way.

I keep a static count of spawned but not yet pushed windows. I increment it on the calling thread just before t.Start, after GetLoadWinPosAndSize has been read. I decrement it on the worker thread right after LoadWindowStack.Push, before Show and the blocking Dispatcher.Run. Both sides use Interlocked. The tick reads the count with Volatile.Read. While it is above zero, the tick returns without stopping the timer, so the timer fires again later. An alternative would be to hand the window back through a synchronisation primitive and block the UI thread until it exists, but that stalls the caller, and the retrying timer already exists.

Edge case: if the worker throws before pushing, the count never drops and the timer ticks forever. That part of the constructor probably needs a look. A test should call SetBusyState, hold the worker before its push, let the timer tick, and check that the timer is still enabled and the strip closes once pushed.